Choosing a reflection map and saving a chart does not round-trip correctly. Picking "Map 1" applies a different cubemap than the one named, and the menu tick can disagree with the map actually in use. When a saved chart is reopened, each material's specular colour comes back as its main colour instead of the specular colour that was saved, so shiny materials such as Chrome look different after loading. The map named in the menu should be the one applied and ticked, and reopening a chart should restore its colours, specular colours and reflection map unchanged.

In GUIGraph.ChangeCubemaps the index is incremented first. The new "Map N" label is then built from that incremented index, and only after that is the index wrapped to 0. The menu handler maps "Map k" to cubemapIndex = k - 1 and calls ChangeCubemaps, which adds one more, so element k is applied while the tick says "Map k". Starting from index 0, the label becomes "Map 1" while element 1 is used. In the load path, _SpecColor on both groupMaterial and groupMaterial2 is built from tempMatList[matPos].color, even though the saved specColor is present.

I keep ChangeCubemaps as a "next map" step, since it is probably also used to cycle maps. I move the wrap ahead of the label and make the label cubemapIndex + 1, so "Map N" always names element N-1. The menu handler then sets k - 2, so the increment lands on k - 1. For Map 1 that means -1 becomes 0, and the last map does not overflow. If the chosen map is already ticked, the label check skips re-ticking, which is correct. The loader must read specColor for both materials.

The round-trip test should switch from Metal to Chrome, which uses both a cubemap and a specular colour, and select Map 1. After save and reopen it should check the material name, the main and specular colours, that the _Cube texture is "Sky", and that both menu ticks survive. A second save, followed by opening while the Chart tab is showing, should leave exactly two "*NONE" lines in the file, GUITable.selectedOption at 1, and the colours unchanged.